The IrMC sync client wrapper in the WCLX interop code does not build. Its coclass says it implements the sync client's class interface, but that interface is not declared. The class also provides none of the read-only properties the sync client exposes, such as remote version, capabilities, device information and login, nor the read/write connection id. Several sibling wrappers have the same gap. I want the sync client wrapper to compile and expose every property of its COM interface, with the same dispatch ids, so callers can read device details through the class.

Today `wclIrMCSyncClientxClass` is declared as implementing `IwclIrMCSyncClientx`, `wclIrMCSyncClientx` and `IwclIrMCSyncClientxEvents_Event`. `IwclIrMCSyncClientx` declares a run of properties: RemoteVersion, RemoteObjectDatabase, the three Caps flags, MaxOBEXPacketSize, Manufacturer, ModelNumber, HardwareVersion, FirmwareVersion, DeviceType, Login and ConnectionId. The class body starts directly with the methods, beginning with the one that opens the device. No property implementations come before them. `wclIrMCSyncClientx` is also probably not declared anywhere. So the compiler has two reasons to reject this type: an unknown base interface, and interface members with no implementation.

The fix has two halves. First, declare `wclIrMCSyncClientx` as the class interface. It is an empty interface deriving from `IwclIrMCSyncClientx`, marked `ComVisible(false)` and `InterfaceIsIDispatch`, placed right after the main interface. This matches what I am adding for the device-info, IrDA discovery, client, FTP, Bluetooth discovery and OPP wrappers, so the whole namespace follows one convention. Second, give the class an implementation of each property. Each one is `extern virtual`, and each accessor is marked `MethodImplOptions.InternalCall`, so the runtime provides the COM call. This is the same shape I am using for the properties on `wclClientxClass` and `wclDevInfoClientxClass`, so the class stays a thin runtime-bound proxy with no managed logic.

I could write the properties as explicit interface implementations instead. That would hide them from anyone holding the concrete class, though, and the other wrappers expose them publicly. Consistency wins here. I am also making `IwclIrMCSyncClientx` a `partial` interface, as I am doing for the IrDA discovery and OPP interfaces, so more members can be added in another file without editing this one. Whether anything uses that right away still needs a look.

The details that matter are the signatures and the DispIds. Each class property has to match the interface declaration exactly in type and accessors. RemoteVersion, RemoteObjectDatabase, Manufacturer, ModelNumber, HardwareVersion, FirmwareVersion, DeviceType and Login are string getters. CapsCalendar, CapsContact and CapsPhoneBook are bool getters. MaxOBEXPacketSize is an int getter. ConnectionId is an int with both get and set. The DispIds run from 1 through 12 for the read-only properties, and ConnectionId uses 213. That jump looks odd, but it has to be kept if the interface uses it, because late-bound callers resolve members by those numbers. Any mismatch in a type, a missing setter, or an extra setter would either fail to compile or leave the interface mapping pointing at the wrong member. I will check each one against the interface declarations earlier in the file.

Beyond this file, the sibling wrappers need the same class-interface declarations, and some need property implementations. The new Bluetooth device and device-list files also need their class interfaces. Once the whole set is in place, every `*Class` type's declared base list should resolve. Whatever else references `wclIrMCSyncClientx` by name should then bind to the new interface, and that still needs a look.

For tests, the first bar is that the project builds. After that, a reflection test over `wclIrMCSyncClientxClass` should confirm three things. Every property of `IwclIrMCSyncClientx` maps to a public class member with the same DispId. ConnectionId has a setter and the other properties do not. The class interface is `ComVisible(false)` and dispatch-only. The same test can run over the other wrappers to catch any that are still missing a property.